In the 668 export, a waybill register entry whose number (НомАВН) contains an ampersand or another special character is escaped twice. "12/А&Б" ends up as "12/А&amp;amp;Б" in the output. That is wrong data in the submitted file. The number should appear escaped exactly once.

Each СведАВН class across the Doc668_2 versions (the base one and Vers2 through Vers5) builds its attributes in fillAttribs by calling AddAttrib("НомАВН", ecranedString(НомАВН)). The comments in those classes, except Vers3, say the НомАВН getter already returns escaped text. So the value goes through ecranedString a second time, and an ampersand turns into &amp;amp;. Прим is handled differently: the comments don't say it is escaped by a getter, so its explicit ecranedString call probably does the only escaping and stays as it is. The right fix is to pass НомАВН through unchanged in every version, and update the comments to match. Removing the escaping from the getter instead would be wrong, because other callers may rely on it, and I'd have to check that first.

For the test, I'll build a СведАВН with the number "12/А&Б" through Data668's создайСведАВН factory, print the base Doc668_2 wrapper, and assert that the first line contains НомАВН="12/А&amp;Б".